Two threshold tests in ViT.Tests build their uniform 5×5 test images with hand-written fill loops. That is noisy setup that hides what each test is about. I want each image built in one clear expression so the tests read directly, with no change in behaviour.

Right now NotEqualThresholdMarksPixelsOutsideTheRange and InvertThenDarkThresholdMarksBrightTextOnly each allocate a 25-byte array and loop over it to set every element. The first fills with 100 and the second with 55. Each test then overrides image[12] with the pixel it cares about, 200 or 255. The loop is four lines of boilerplate in front of the one line that matters, the center pixel. I'll replace it with Enumerable.Repeat((byte)100, 25).ToArray() and the 55 equivalent, which means adding using System.Linq. The (byte) cast matters. Without it Repeat would produce an int sequence and the assignment wouldn't compile.

I considered a shared helper for building filled images. With only two call sites that seems like more machinery than it earns. Array.Fill would also work, but it still needs a separate allocation line. The arrays keep the same length and the same contents, and the index-12 overrides and the Size values stay as they are. The assertions need no change, since the tests should pass exactly as before.